The Welcome-track tutorial lessons (Welcome to SyleZa, What is C#?, Anatomy of a Method, Your First Submit, and the others) no longer build. The shared lesson metadata record, the tutorial panel record and the tutorial content they produce have had their parameter names changed, and these lesson classes still pass arguments under the old names. The lessons should compile again against the current shapes. Learners must see exactly the same titles, descriptions, prerequisites, tags and panel text as before, because any wording or ordering drift would confuse the onboarding flow.

Lesson001_WelcomeToSyleZa builds its LessonMetadata with named arguments: LessonId, Title, ShortDescription, Category, Tier, Prerequisites, Tags, EstimatedMinutes and so on. It builds four TutorialPanel instances with Title and Body. It then constructs the lesson content with a run of positional arguments (two string.Empty values and an empty Dictionary<string, object>) followed by a named Panels argument. The records now use Id, Description and Difficulty on the metadata, Heading on the panel, and TutorialContent for the panel array. Every named argument that uses an old name is now a compile error, so the whole lesson assembly fails, not just this lesson.

The fix is to rename the arguments at each call site and keep every value exactly as it is. I could switch to positional arguments and avoid depending on names at all. The existing style relies on names for readability, though, and the doc comment already explains the positional slots (Array.Empty filling the gap between EstimatedMinutes and Kind), so named arguments stay. I also won't add compatibility overloads to the records just to accept the old names. That would leave two vocabularies in play, and these call sites are simple to update.

Some arguments must not change. Title on the metadata keeps its name, and so do Category, Prerequisites, Tags, EstimatedMinutes and Body on the panels. Only the renamed parameters change. In the final content constructor, the positional arguments come before the renamed trailing named argument. Their order must stay the same or the strings land in the wrong slots. Lesson002, Lesson004 and Lesson006 have the same pattern, including panels that also pass Code and CodeLanguage, and those stay untouched. The remaining Welcome lessons and any other code that reads these record members, such as the sidebar, the renderer and serialisation, probably need the same renames, and I still need to check them.

A test should construct each Welcome lesson and confirm the following: Id matches its number; Difficulty is 1; Prerequisites chain correctly (empty for lesson 1, then 1, 3, 5 as shown); the Description text is unchanged; the tutorial content contains the expected panel count, with headings in the original order.